The AI's scrap-location markers (topScrapLocations) are built from whichever solar system is on screen, not from the AI's own system. As a result, an AI plans mining around scrap it can't reach. The markers should reflect the AI's own system. If that system can't be found, the AI should end up with no markers rather than failing.

Right now the rebuild method calls FindSolarSystemWithIndex with compAI.game.level1.visibleSystem. The comment even says the markers describe whatever system is on screen. So each AI's topScrapLocations follows the camera, and an AI sitting in another system scores, sorts and merges cells it has nothing to do with. The fix is to look up compAI.systemID instead. It's the AI's own system, and it stays stable no matter what the player is viewing.

The lookup can come back -1, and that value then indexes straight into solarSystems, so I return early when it does. topScrapLocations has already been reset to a new empty list before the lookup, so an early return leaves clean empty markers. I'll update the summary and the inline comment to match. Callers that might have relied on the on-screen behaviour probably still need a look. A test should build markers for an AI whose systemID differs from visibleSystem and check they come from its own grid. It should also use a missing systemID and check the list is empty.